Our Unity scripts still clone prefabs with the old pattern of casting the result of Instantiate to GameObject, either with "as GameObject" or a parenthesised cast. Modern Unity's generic Instantiate already returns the right type, so these casts are noise. The spawning code should read cleanly and behave exactly as before.

In IngameScore, RewardAv01 and RewardAv02 pick a random prefab from extraBonus or extraBonusBoss. Each spawns it at ItemPlace's position and rotation with an "as GameObject" cast, then parents it to ItemPlace and sets unit scale. The cast dates from when Instantiate only returned Object. If those prefab fields are declared as GameObject arrays, which they probably are, the generic overload already returns GameObject. In that case the cast does nothing except hide a real type mismatch behind a silent null.

I'll drop the cast rather than switch to an explicit Instantiate<GameObject>. Relying on inference keeps each call short. The same cleanup goes across the other spawners: AddItems, TreasureBox, SpawnPets, Controller2D and GameManager. The one thing to check is that every source field is typed GameObject; otherwise the assignment won't compile, which is better than a silent null. Behaviour doesn't change. A play-mode check that a reward item still appears under ItemPlace at scale one is enough.